The reschedule counter work order detail screen has no way to show or edit the request's own data. That covers the request and reason identifiers, the reason description, the requester and approver comments, and the three checklist items with their comments: risk assessment mapped, job history linked and supporting work order created. The screen also cannot know which vessel the request belongs to, and it cannot decide whether the user may open job history. The data contract now carries these fields. The view model should expose them as bindable, dirty-tracked properties, and job-history access should be a simple UI flag.

Today RescheduleCounterWODetailViewModel wraps a RescheduleCounterWODetail entity through BaseEntityWrapper and exposes a set of bindable properties. The ones near the end of the class, such as SelectedSupportingWO, are backed by private fields and raise change notifications. Others pass straight through to Entity. The contract class is gaining RequestId, ReasonId, ReasonDescription, RequesterComment, ApproverComment, the three comment and flag pairs for risk assessment, job history and supporting work order, and VesselId. None of these reach the view yet, so XAML bindings to them would fail silently and edits would never land on the entity that is saved.

The cause is plain: the view model mirrors the entity property by property, and nobody has mirrored the new members. I follow the pattern the class and its siblings already use for entity-backed fields. The getter returns the entity value when Entity is not null and the type's default otherwise. The setter does nothing when Entity is null. Otherwise it writes only if object.Equals reports a change, calls AddConditionalIsDirty in that case, and then raises the property change. Keeping the shape identical means dirty tracking and save behave like every other field on this screen. The same pattern appears in RescheduleWorkOrderDetailViewModel, PortAlertDetailViewModel and PurchaseBasketResponseViewModel, which are gaining comparable properties alongside this one.

CanViewJobHistory is different. It is not part of the contract. It is a permission-style UI flag that the owning screen probably computes, maybe from VesselId and the user's rights. I back it with a private field and raise the notification without touching dirty state. Toggling visibility must not make the record look edited, and the flag must not be serialized. It mirrors how CanViewJobHistory is set up in RescheduleWorkOrderDetailViewModel, so both reschedule screens stay consistent.

One could instead expose the entity directly and bind to Entity.RequesterComment. That would skip change notification and dirty tracking, because the contract classes are plain DataMember auto-properties. I keep the wrapper approach. The null-entity handling has one subtlety. The setter raises the notification even when the value is unchanged, which follows existing behaviour and is harmless. When Entity is null it raises nothing, and binding falls back to null or false. The boolean flags compare boxed values through object.Equals, which is fine for bool.

Other work still needs a look. Service-side mapping has to populate these fields in the data layer. The view needs bindings for the comment boxes and checkboxes. Whoever builds the view model has to set CanViewJobHistory, or the job history entry point stays disabled by default. I should also check that the partial class doesn't already declare any of these names in another file, such as a generated half. A duplicate VesselId or RequestId would break the build.

A test should pin down four things. Setting each new property on a wrapped entity writes through and marks the view model dirty once. Setting the same value again does not add dirtiness but still notifies. With a null Entity, getters return null or false and setters do not throw. Changing CanViewJobHistory raises its notification and leaves the dirty state untouched.